The DataCore tests never check that a game model survives a save and a reload. A player's progress lives in that model: experience, level, ecology, coins, rubies, holiday money, storage capacity, stored products, collection items, stored buildings, and the list of newly unlocked buildings. If any of these is lost or garbled on the way through a save file, nothing would catch it. The suite needs a regression test that proves these figures come back unchanged after a round trip.

The suite already sets up a DataCore as `dc` and has small helper stubs for load context, such as the one returning null for `info` and `stringMap`. My plan is to fill `dc` with distinct, non-default values across every area I care about. That covers the plain scalar fields, `availibleStorageCells`, the three storage maps fed through the static DataCore helpers (products, collection items, buildings), and `newBuildingsKeys`. I then save it through a StateWriteFlow and keep the bytes from `Finish`. After that I shut the instance down, so the load starts from a fresh DataCore and cannot read state left over from the first one. Each scalar value is different, so a scalar field that gets swapped or mixed up during load will show as a wrong number.

Loading has to follow the game's own order, or the test will fail for reasons unrelated to persistence. The quest manager needs data first, so I give it an empty Hashtable. The game loads the model from SceneControl's load routine, after `coreTime.OnLoad` has taken in the last save time, and buffs subtract the offline time from that. So I create a GameObject with SceneControl and call `coreTime.OnLoad(context.lastSave)` before `loaded.Load`. The memory load context probably needs a look to be sure it exposes `lastSave`. The checks then assert each figure, with `availibleStorageCells` cast to int, the three storage dictionary entries, and that `newBuildingsKeys` contains "tower".